Sound effects and songs are triggered everywhere with bare numbers such as AddSound(6), AddSound(17) or song2Play = 3. A reader cannot tell which sound plays without checking the loading order. Each call should say by name which sound it plays, and playback should stay the same.

In this gun-firing block, guns 1, 2, 3, 4 and 7 (and perhaps other IDs in the condition above) queue sound 6. Guns 5 and 6 queue sound 17. Guns 3 and 4 also queue sound 7, so they stack two sounds. Comments in the enemy shooter code refer to 6 and 7 as shot1 and shot2, but nothing in the code makes that binding. Renumbering the sound list would quietly break every caller.

I want to keep AddSound's int signature and cast from a named sound enum (eeSounds.shot, scattershot, shot2), the same pattern already used for eeOtherCatNames and eeCMControl. Changing the method to take the enum would touch far more code. The enum values must match the existing load indices exactly, or the wrong sounds will play. The other callers (shop, eat, equip, boss song) need the same treatment. A test should check that each enum member casts to its former number.